The rotation, scale and rotation-lock boxes on this panel still take their unit type from the UnitsTextBox enum in TeltaZo.Platform. The importer now has its own UnitsTextBox in the SolidWorksImporter namespace. These boxes should use the importer's unit types, the same ones the newer panels use, so units behave the same across all panels.

Right now the designer code sets rotation and rotationLockNB to Angle, and scale to Unitless, all through the fully qualified TeltaZo.Platform.UnitsTextBox.UnitType. The newer panels, such as UITwistGroup, are in the SolidWorksImporter namespace. They write UnitsTextBox.UnitType.Angle without qualifying it, and they import TeltaZo.Platform while being declared in that namespace. So the importer probably has its own UnitsTextBox that the controls now expect. If the type of TypeOfUnits has moved to the importer's class, the old Platform enum either won't compile or points at a different type.

I'll change the qualifier to SolidWorksImporter.UnitsTextBox. I'll keep it fully qualified rather than dropping the prefix, because a bare UnitsTextBox in this file could be ambiguous if TeltaZo.Platform is also imported here. The member names Angle and Unitless should stay the same, but I still need to check that the importer's enum defines both. Any other forms that still use the Platform enum need the same update. To test it, open the panel and confirm that rotation and lock display degrees and that scale displays no unit.